On a fresh install the local backup should hold, besides the unlocked level, a best score of zero for every level. Today this setup runs before the game knows how many levels exist, so the per-level scores cannot be sized correctly.

Right now `Awake` calls `StoreManager.SetPrefs()` as its very first step, before it reads `levelsUnlockedStr`. `loadState.totalLevels` is only set later, in `getTotalLevels`, from the `count` attribute of the `totallevels` node, and the comment there says it must be set before `StarsStringSet`. On a new start `totalLevels` is still 0 when `Awake` runs. So any per-level entry that `SetPrefs` builds at that point comes out empty. I considered making `SetPrefs` parse the level XML itself, but that would duplicate the parsing. It is simpler to call it right after `totalLevels` is assigned and just before `StarsStringSet`.

Moving the call away from `Awake` should be harmless for the unlock read, since `GetInt` already defaults to 1. I still need to check that `SetPrefs` only writes keys that are missing, so a second start keeps existing values such as coins. A test should start fresh with six levels and expect `"0,0,0,0,0,0"` for the scores and `"000000"` for stars. It should then restart with the prefs kept and check that a changed coin value survives.